The spot light's cut-off is passed to GL unchanged. GL only accepts 0–90 or 180, so stepping the cut-off with the +/− keys past 90 or below 0 gives a value GL rejects. The light then behaves wrongly. Any cut-off value should light sensibly: above 90 means no cone, and below 0 means a closed cone.

Right now the light's setup hands _spotCutOff to GL.Light with LightParameter.SpotCutoff exactly as the property holds it. The doc comment even says "handed to GL as it is". GL accepts only the range 0–90 or the special value 180. A value such as 100 or 190 is rejected, and the light keeps whatever cut-off it had before, so the picture silently stops tracking the setting. I want to keep the stored value as the user set it, so that stepping back down behaves predictably. I only map it when it goes to GL: anything above 90 becomes 180, anything below 0 becomes 0, and 0–90 passes through. Clamping inside the setter would lose the user's number, so I don't do that. This needs System for Math.Max, and the doc comment has to describe the new mapping.

The window test should pin this down. With the spot on, pressing + to 190 should leave brightness equal to the lit value. Stepping down to 80 should darken the view with a narrower cone. Going back up through 90 to 100 should return exactly to the no-cone brightness. The boundary at exactly 90 still passes through unchanged.